When an animated GIF is dropped into the meme generator and the meme is saved as a GIF, the caption should appear on every frame, and the animation should keep all its frames and their colours. Right now there is no guarantee of this, and no test covers animated sources. An animated meme that loses its motion, or shows its caption on only some frames, is not what users expect.

The existing save tests render a still image and compare white text bounds between the on-screen render and the saved file. Nothing exercises a multi-frame source. I want a test that builds a three-frame animated GIF with ImageMagick, using solid red, lime and blue 300×200 frames, each with an animation delay. The test drops that file into the form, sets tbxTText to "GIF", saves as meme.gif, and then reads the result back as a MagickImageCollection. Using ImageMagick on the test side lets me inspect each frame directly, which System.Drawing handles poorly. The source is named anim.GIF with an upper-case extension, so the test also covers case-insensitive extension matching.

The test has to pin down three things. The frame count stays at 3. Each frame has some white pixel along row 30, where the top caption sits. The centre pixel at (150,150) still has that frame's own colour, which shows the caption went over each frame rather than one frame being copied to all. There is a risk on Linux. Magick.NET's native library carries its own GLib and aborts if it binds to the system GLib that libgdiplus has already loaded. So Main needs a static constructor that dlopens the native library first with RTLD_LAZY | RTLD_DEEPBIND, and only on Unix.